The chapter tests still carry "Job N" numbers in their comments. For Lenka's chapters and the endings these are jobs 20–27, and the same numbering runs through the menu, play, flat/courtroom and advocate tests. The data files under Data/Lenka are named after those numbers too, such as Job20.txt, Job21.txt and Job22.txt. The numbers point to nothing in the project, so a reader cannot tell what a file holds without opening it. The comments and file names should say what part of the game they cover, such as Lenka's branch or LawLenka, so tests and data read for themselves.

Each test in LenkaChapterTests has a comment that opens with "Job 20:" through "Job 27:". The file header says the tests cover "jobs 20–27". Three tests load their command lists by those numbers: the branch test reads "Job20.txt" from the Advocate data, the LawLenka test reads "Job21.txt", and the LawLenka2 test reads "Job22.txt". The other tests already use descriptive names. The decision theory, for example, uses "LenkaAdvocates.txt". So the folder mixes two naming schemes, and the numbered ones tell a reader nothing.

The cause is plain. The numbering came from a job list that nothing in the project defines. The comments already describe what happens after the "Job N:" prefix, so the prefix adds nothing. I drop it and capitalise the first word that is left, as in "The guards drop onto the execution ground…". I also take "(jobs 20–27)" out of the header. The rest of each comment stays as it is: the descriptions of doors, paintings, piles of files, and the exact sequences of texts and sounds that Play.InOrder checks.

For the file names I use the scene or chapter each one plays. Job20 becomes LenkaBranch.txt, because it holds Lenka's branch being declined and then confirmed in the Advocate scene. Job21 becomes LawLenka.txt and Job22 becomes LawLenka2.txt, since each plays its scene from start to finish. I considered keeping the numbers and only adding a description in the comment, but that keeps the two schemes side by side and still hides what each file holds. Scene names also match how the Steps helper is called: a scene name, then a file. The test bodies stay the same. Only the second argument to Steps changes.

The string change here is only half the work. Steps reads a real file under Data/Lenka, so Job20.txt, Job21.txt and Job22.txt have to be renamed on disk at the same time. If they are not, those three tests fail with a missing file instead of a useful assertion. The project file or build setup probably copies the Data folder to the output directory. I need to check whether it lists files by name or uses a wildcard; if it names them, it needs updating too. LenkaBranch.txt sits in the Advocate data, not under a Lenka scene folder, so I should confirm the helper's path rules resolve it the same way as before.

The same clean-up runs across the other test classes. MenuTests, PlayTests, FlatCourtroomChapterTests and AdvocateChapterTests lose their "Jobs 1-5", "Jobs 6-10", "Jobs 11-12" and "jobs 13–19" headers and prefixes. The advocate data files change from "13", "14" and "15-typewriter" to names like "Intro", "SmallAdvocates" and "DecisionTypewriter". Doing all of it together leaves no stray job references. Afterwards I should search the test project for "Job" to catch any reference outside these files, such as a README or a helper that builds file names.

No new test is needed, because behaviour does not change. The existing tests are the check. The branch, LawLenka and LawLenka2 tests must still find their renamed files and match the same sequences, down to the 11 "L_O_Paper_eat" sounds. A passing run shows that the renames on disk and the strings in the tests agree.